Several controllers in AudioNote.Controller copy a value into a temporary local just to test or pass it once. Examples are an alert result copied into `response` before comparing, and a file length held in a local. These redundant locals add noise without changing behaviour, so they should go, leaving behaviour exactly the same.

In this file, two confirmation flows show an alert with Cancel and OK buttons. One deletes the selected items by walking `m_selectedItemPositions`. The other sorts those positions and acts on `Preferences.SharedInstance.ColourTemplates`. Each one stores `result` in a local `response` of type `MobilePlatformUtilsBase.AlertButtonIndexes` and then compares it to `Positive`. The copy adds nothing because the type and value are identical. I'll compare `result` directly. That is better than renaming the local, since any local here is pure indirection. The same pattern sits in other controllers: an `alert` variable, the colour reset, a `fileSize` local, and `scribbleSize`.

While cleaning up, I also want to rename the misleading `scaleX`/`scaleY`, which hold negated offsets, to `preTranslateX`/`preTranslateY`. I'll also drop the redundant `(float)` casts on values that are already float. None of this should change behaviour. Existing tests on the confirm and cancel paths should still pass: Positive deletes or resets, anything else does nothing.